Disposing the snapshot visualization service while a background worker is still rendering snapshots can tear down the snapshot maker mid-batch, or leave later worker runs calling into a disposed or null maker. Dispose needs to wait for in-flight work, and any work that runs afterward should be skipped cleanly.

Right now Dispose just checks m_snapshotMaker, disposes it and nulls it, with no coordination. The worker code already does its rendering inside lock (lockit), but Dispose never takes that lock, so it can pull the maker out from under a running batch. A worker that starts after Dispose then switches on cmdParams.Action and uses a null maker. Worker threads are not stopped here, so that window is real.

I'll have Dispose take lockit around the dispose-and-null, and make the worker return early under the lock when m_snapshotMaker is null. I won't use a plain lock in Dispose. It probably runs on the UI thread, and a worker may be marshalling back to it, so blocking could deadlock. Instead I loop on Monitor.TryEnter and pump Application.DoEvents until I get the lock, then release it in a finally. Re-entrancy through DoEvents still needs a look, and a second Dispose should stay harmless. Tests should cover Dispose during an active batch and a queued batch running after Dispose, with no exception either way.